Calling UnCraft on a slot that holds no part does not cleanly report that nothing was uncrafted. Also, a slot set to force a rotation on its part (fixDtR with VfixDtR) only applies that rotation when fixDt is also set. A fixDtR-only slot should still turn a part it drops.

Today UnCraft calls part().Crafted(false) only when hasPart() is true, then carries on into the fall-off handling either way. With an empty slot it never bails out. The rest of the method probably works on part() as if one existed, so it either fails on a null part or reports a success that did not happen. I'll make the empty case return false at once and only then call Crafted(false) unconditionally. That keeps the doc comment true: Crafted(false) has run before the later check returns. Where the slot places the part, the rotation assignment sits inside the fixDt branch, so fixDtR is silently ignored on its own. I'll give it its own branch and leave the position logic as it is.

The test should pin down both points. UnCraft(false) on a fresh slot returns false. A slot with only fixDtR set and VfixDtR at (0, 90, 0) crafts a part, runs frames, and UnCraft(true) returns true with the part's yaw near 90.